The TCP link misbehaves in three ways. Re-initialising it reuses a socket that has already been shut down, and it fails outright when no socket exists yet. Incoming data is handed to message handlers exactly as each receive delivers it, so a message split across reads arrives in broken pieces. When a peer disconnects, its connection stays registered. I want re-initialisation to always start from a fresh, usable socket. Handlers should only ever get whole messages, and connections closed by the remote end should be dropped.

The setup path resets m_tcpListenerPort, then calls m_tcpSocket.Connected and shuts the socket down if it is connected. After that it goes on setting options such as DontFragment on the same object. A shut-down socket can't be reused, and m_tcpSocket being null makes the first check throw. So I'll null-guard the shutdown, close any existing socket, build a new InterNetwork stream TCP socket, and reset m_isDisposed so the rest of the link treats it as live. Options then apply to the new instance.

In the receive callback, each chunk is decoded and passed straight to OnMessageReceivedAsync. TCP is a stream, so one read can hold half a message, or one full message plus part of the next. I'll keep an UnparsedData string on each connection's params object, starting empty, and append every chunk to it. I'll search with LastIndexOf using the endTag/endTagLength pair this code probably already defines; that needs confirming. Everything up to and including the last end tag goes out in one call, and the remainder stays buffered. One call may still carry several messages, so downstream parsing has to cope with that, and it probably already does, since a single read could hold several before. Splitting on every tag would change what handlers receive, which I'd rather avoid. Data still buffered when the peer closes is dropped.

When the decoded message is empty, the remote has quit. Today the loop just returns, so I'll call RemoveConnectedSocket first. Tests should cover a message split over two reads, two messages plus a partial in one read, running re-initialisation twice, and removal on disconnect.